The billing tests open screens by clicking ribbon items on the main window, but they only work if some earlier test has already shown that window and opened the practice. Run on their own, or first, the MDI child screens do not come up properly. The ERA reason codes test also edits and saves a reason-code exception without checking for message boxes, so a failed save goes unnoticed. I want each billing test to set up what it needs by itself, and the exception save to be proven free of error boxes.

Today every billing test calls MainWindow.ClickItem on an item of frmMain2 and trusts that the main window is already on screen and a practice is open. That holds only when another test has left things in that state. The screens these items open are MDI children of frmMain2, so they need the main window shown. Otherwise, run in isolation, a test may fail or return a form in a strange state, for reasons unrelated to billing.

I want one small private helper in the test class that every test uses to open an item. It calls TestDatabase.OpenPractice, gets frmMain2 and, only if the window is not visible yet, shows it and turns off tmrGo. frmMain2's Load hands its start-up work to tmrGo. The test practice is already open at that point, so letting the timer run would only repeat that work and might raise prompts in the middle of a test. The visibility check means a window left up by an earlier test is used as it is, not shown again. Because OpenPractice now runs on every open, I still need to check that calling it twice is harmless. I could copy the same few lines into each test, but one helper keeps ERAReasonCodes, ChargesAndPayments and the loop over task manager, transmit, auto post and transaction codes all set up the same way.

In the ERA reason codes test, setting FocusedRowHandle to 1 and then reading the focused row straight away is fragile. The grid probably updates its focus, and the txtReasonCode and txtShortDescription fields that follow it, partly through the message queue. One Application.DoEvents call before the assertion lets that settle, so the check on "CO-97" and "Bundled" does not depend on timing.

The bigger gap is the edit-and-save part. The test clicks edit, adds an exception, sets PAYMENT_TYPE to 2 on the first row of the inner DataGridView and clicks save, and nothing watches for message boxes during those steps. If the save fails and reports it in a box, the test either hangs or passes anyway. I'll run that whole block inside MessageBoxesDuring and assert the result is empty, the same way the opening step is already checked.

That assertion is only worth adding if the save really works. In frmERAReasonCodes, the query that builds tblReasonCodeExceptions does not select the exceptions' UID, so the save has nothing to identify rows by, and that is probably where an error box comes from. The form's query needs to include UID, and the UID column in viewExceptions should be hidden so users don't see it. After that, the new empty-message assertion should hold.

The tests should pin down a few things. Each billing item opens with no message boxes even when its test runs alone. The ERA form shows the fields of the row that has focus. Editing and saving an exception raises no box. The Finally blocks still close each form. If opening fails, frm can still be Nothing when Close runs. That behavior was there before this work, and I'm leaving it as it is.